The script console can pick a dropdown option, but it cannot just open a dropdown list and leave it open. Tests that need the list open, such as checking that console help stays hidden while the game type list is showing, have to reach into the Unity Dropdown component directly. I want a console command that opens a named dropdown the way a player would. Tests should then drive that scenario only through console commands.

Today the command switch in GameHost handles `choose <dropdown> <option>` by calling Choose(a[0], a[1]). Choose finds the Dropdown with FindUi, refuses it if it is not interactable, then matches the option by text or index and selects it. There is no way to open a dropdown without also picking from it. So ConsoleHelpTests calls Host.Find("GameTypeDropdown").GetComponent<Dropdown>().Show() itself, which skips the player path. I'll add an `open <dropdown>` case. It returns its usage string when no argument is given and otherwise calls Choose with a null option. Inside Choose, a null option calls dd.Show() and returns null. It does this after the lookup and interactable checks, so a missing or disabled dropdown still gets the same errors as `choose`. I'm reusing Choose rather than writing a separate method because the lookup and those checks are the same. The help text line gets `open <dropdown>` next to `choose`.

The help test then becomes: `open type` should not print "console help shown", and `choose type 0` should bring it back. While I'm in the tests, Deal, Board and ConsoleLine get lifted into HostTest. This removes the duplicates in JobTest and PlayTest, and PlayTest's Console helper is replaced by ConsoleLine.